Many local variables in the menu list script have names that say nothing or mislead. Examples are `item1` and `item2`, `temp`, `listx`, `iconpop` and `lack`. The weapon modify branch also stores its cost in `repair_cost`, and the job-change check uses `overjob` for what is really "has a status set". Anyone reading the shop, storage, appraisal and list-building branches has to work out from context what each value holds. I want these locals renamed to match what they contain. Behaviour must not change, so that later fixes in these branches are easier to review.

The click handler in MenuList branches on `gmscript.getWinstr()`, and several branches reuse the same vague local names. In "Smo" the material item is `item1` and the modify cost is `repair_cost`, which is the wrong operation. In "Seo" the item being extracted from is `item1` and the one receiving the modify slots is `item2`. The equip, "Kii", "Koi" and appraisal branches each hold a single item in `item1` even though there is no second one. The job-change branch sets `overjob` when any status from 1 to 25 is non-zero, and the flag name suggests a job-level problem, not a status.

The list-building code has the same problem. `temp` is the parsed `selectequipid` in the skill-set branch and in "Eim", and there it is a slot index. In the exp bar code, `temp` is a float holding exp divided by getNextExp. `listx` is just the child GameObject being shifted down by 48 * i * scale. `lack` is true when a character is already in one of the first four team slots. `iconpop` holds whichever of iconjob_m or iconjob_f matches the character's sex. None of this causes a bug, but each name makes the reader re-derive what the value is.

My plan is a name-only change. `overjob` becomes `hasstatus`. `item1` in "Smo" becomes `material` and `repair_cost` becomes `modify_cost`. In "Seo", `item1` and `item2` become `source` and `target`. The single-item branches use `item`. `temp` becomes `slot` where it indexes setskill or is compared against `eq`, and `ratio` for the exp fraction. `listx` becomes `child`, `lack` becomes `inteam`, and `iconpop` becomes `iconjob`. I considered also pulling out the repeated `getItemDataId(gmscript.selectitemid)` calls, or the duplicated count-then-fill loops, into helpers. That would mix a structural change into a rename and make the review harder, so I am keeping this to identifiers only. The expressions, conditions and order of calls stay the same.

The main risk is scoping. C# rejects a local that shadows another local in an enclosing scope. I have to confirm that no enclosing block of these branches already declares `item`, `source`, `target`, `material`, `slot`, `ratio`, `child`, `inteam` or `iconjob`. Reusing `item` across sibling if-blocks is fine because each declaration sits in its own block. The two `child` declarations are in separate for loops. I also need to check that `iconjob` as a local does not clash in a confusing way with the `gmscript.iconjob_m` and `iconjob_f` fields. It should not, since those are accessed through `gmscript`. The existing comments still describe the same logic, so they stay as they are.

Nothing outside this file should need to change, because all of these are method locals and nothing else can reference them. I should still search the project for any editor tooling or string-based lookups that might mention these names. That is unlikely for locals, but it is cheap to rule out.

For verification, the script must compile cleanly first, since a shadowing error would appear there. After that, the check is that behaviour is identical. A job change on a character with any status set should still be refused. A character below job level 20 should still get the existing level message. The modify and extract flows should charge the same cost, and nothing in free mode. Storage in and out should still move the cloned item to the first empty slot. Appraisal should still charge price/10. The team list should still leave out the first four team members, and the exp bar width should still be 40 * exp/nextExp * scale.